Terrain draw components managed by the culling group never switch off when they are beyond the maximum terrain draw distance. Only the frustum decides. Distant chunks that are still in view keep rendering. They should turn off past that distance as well as when out of view.

Right now `CullingEvent` sets `Draws[i].enabled` from `sphere.isVisible` alone. The group is given a single bounding distance, `MaxTerrainDrawDistance`, and a distance reference point at the main camera. That means distance bands are computed, but the callback ignores them. A chunk inside the frustum stays enabled however far away it is. I will also set the bounding sphere count explicitly to `Spheres.Length` right after `SetBoundingSpheres`. Without that, the group probably isn't evaluating the spheres at all, so the visibility and distance data would be wrong or missing.

With one bounding distance there are two bands. Band 0 is inside `MaxTerrainDrawDistance`, and band 1 is beyond it. So the callback should require `isVisible && currentDistance == 0`. I'm comparing against band 0 directly instead of adding more distance thresholds, because one cutoff is all that's needed. One edge case: the `Draws[i]` null check stays in place. A test should check that a chunk in view but past the distance gets disabled. It should also check that one within range and in view is enabled, and one out of view is disabled.